In the property grid, cancelling the sprite picker, the Ogg audio picker or the type selector wipes the property. The same happens when the picker hits an error. A cancelled or failed sprite or audio edit sets the value to null. A cancelled type selection sets it to an empty string. Anyone who opens a picker only to look, or closes it by mistake, silently loses data. Cancel and errors should leave the existing value as it was. Choosing "no type" on purpose should still give an empty string. The sprite image loaded for encoding should be released once it has been used.

In EditValue, the branches for EditorSpriteCustomAttribute, EditorOggAudioCustomAttribute and EditorTypeSelectAttribute return whatever the matching helper returns. The comment there says so: a null from the helper, meaning a cancelled dialog or an error, "becomes the new property value". EditStringToType is worse. Its fallback is string.Empty, so cancel, no selection and error all look the same, and the property grid writes an empty string over the real type name. The fix is to keep the existing value s whenever a helper reports "nothing happened".

The type helper needs its own signal for that. I am changing its fallback return from string.Empty to null, and updating its doc comment. It returns the full name on success, an empty string when the user confirms with nothing selected, and null on cancel or error. Then all three call sites can use the same `?? s`, and the empty-string path still exists for anyone who really wants to clear the type. I am not having the helpers take s as a parameter. Null already means "no result" for the sprite and audio helpers, so it makes sense to fall back at the call site. I also need to check that no path through the type helper's body still returns empty on cancel.

In the sprite path, fromsprite is only used for SaveAsPng into the base64 string and is never disposed, so I dispose it right after encoding. The other editors in this set are getting the same dialog and texture disposal, and the export editor now hands back s instead of null. Tests should pin down three things. Cancelling each picker leaves the prior string. An error leaves the prior string. An explicit empty type selection still yields the empty string.